The BAPI_OBJCL_GETDETAIL lookups send a key date hardcoded to 06.01.2009. Classification details therefore come back as they stood on that old date, not as they are now. The lookups should use the current date as the key date, so results reflect the material's present classification.

The two places in CSIdocSubmitConsole that build the BAPI_OBJCL_GETDETAIL parameters hardcode strKeyDate = "06.01.2009". The other parameters are set right beside it: class ZEFXMK_PDK, class type 001, language DE, table MARA. Nothing about that date is tied to the job. It looks like a leftover from development, and it asks SAP for classification as of 2009. I am setting strKeyDate to DateTime.Today.ToString("dd.MM.yyyy") in both places, which keeps the dd.MM.yyyy layout the literal already uses. I am leaving the other fixed parameters alone, because only the date is stale.

Tests now break, because DirectCallTests and StagedDataJobTests assert that the call text starts with a prefix containing "Keydate=06.01.2009". Both should build the expected string from DateTime.Today in the same format, and StagedDataJobTests needs a using System. The test pins the format and that today is used. A run that crosses midnight could fail once, which I accept.